The QuickTime video control has three problems. A file it cannot open leaves it with no movie, and playback then crashes instead of reporting an error. Grabbing a still image from a background thread touches the control directly, which it does not tolerate because the UI thread owns it. Thumbnails are written to fixed files at the root of C:, which often is not writable. Unopenable videos should raise the normal video error, still capture should work from any thread, and thumbnails should go to the application's common data folder.

In the playback path, after loading the file and attaching listeners with addMovieEventListeners, the code sets _playing and calls axQTControl1.Movie.Play(1) without checking anything. When QuickTime cannot open the file, Movie is null and that call throws. I will check for null right after the listeners are attached and before _playing is set. If it is null I will call OnVideoError with a message naming the file and return, so _playing is never set for a movie that does not exist. I still need to check whether addMovieEventListeners copes with a null movie. It is called before this check, and if it dereferences the movie the check has to move ahead of it.

The still-image path calls QuickTimeInitialize and clears axQTControl1.URL directly, but it can be called off the UI thread. I will add a small helper that checks InvokeRequired. If it is true, the helper queues the call with BeginInvoke, and if it is false it runs the call inline. I chose BeginInvoke over Invoke so the worker cannot deadlock against a UI thread that is waiting on it, and because queued calls run in order after work already posted, such as the still capture. The catch is that from a worker, initialization is only queued when the code after it runs. I should confirm that the capture itself is marshalled the same way.

Thumbnail names still rotate through seven files via the static _fileCountId. Only the folder changes, to ApplicationX.ApplicationCommonData. This assumes that value ends with a separator, which needs checking. Tests should cover an unopenable file raising the error, and a background capture that neither throws nor writes to C:.